The import code that turns drawing entities (points, lines, polylines, arcs, text, multi-lines and images) into 2D display objects no longer builds against the current 2D graphics library. The library's geometry constructors now expect the object's behaviour flags to be passed in. Several enum members have also been renamed to mixed case, such as the text alignment values and the texture fill style. Please bring this code in line with the library so it compiles again. Imported drawings should look and behave exactly as before.

Today this converter walks the entities of a drawing and, for each one, builds a V2D object and adds it to DV2DObjList. Points become V2DPoint with a MarkerProperties colour. Lines become V2DLine. Closed and open polylines become V2DPolygon with FillProperties.Empty. Arc-like shapes become V2DArc over a Poly2 built from a Poly3. Dimension-style line sets become V2DMultiLines. Raster entities become V2DImage with a texture fill. Every geometry constructor is called with only the shape and its fill, line or marker properties, with no behaviour argument. The two V2DText calls already pass V2DObjectBehaviorFlags.Selectable explicitly, but they refer to HAlignment.LEFT, VAlignment.BOTTOM and VAlignment.MIDDLE. The image path sets FillStyle.TEXTURE.

The graphics library has moved on. Its geometry constructors now take the behaviour flags as a further argument, and its enums use mixed-case names: HAlignment.Left, VAlignment.Bottom and Center, and FillStyle.Texture. The same sweep is going through the dialog plugins in the Graphics2D namespace. There UpdateDialogDataResult, FillStyle, Filled2DType and LineStyle members are being renamed, so this file is one of several call sites that simply stop compiling. Nothing about the import logic itself is wrong.

For the flags I want to keep current behaviour, not invent a new one. The old short constructors presumably applied the library's default behaviour internally, so I pass V2DObject.defaultBehaviorFlags at every geometry call site. That covers V2DPoint, V2DLine, every V2DPolygon, every V2DArc, V2DMultiLines and V2DImage. The alternative the text calls suggest is to pass Selectable everywhere. I avoid that because it could quietly change hit-testing or editing for imported geometry if the default differs from Selectable. Using the library's own default also keeps this code right if that default changes later. I leave the text calls' explicit Selectable alone, since they already chose it.

For the enum renames I map by meaning, not by spelling. LEFT to Left and BOTTOM to Bottom are direct. MIDDLE becomes VAlignment.Center, which is a name change and not just a case change. I still need to confirm that Center means vertical centring in the library and not some other anchor. Otherwise the dimension and attribute text placed through the second V2DText call would shift. The vAdjustVec correction applied before the first V2DText call assumes bottom alignment, so that call must stay on Bottom. FillStyle.TEXTURE becomes Texture on the image's FillProperties. The image object still gets LineProperties.Empty for its outline.

Other places still need a look. Any other converters or tools in the project that construct these V2D types or use the old enum names will break the same way. The plugin dialogs need their own renames, for example FillStyle.Invisible becoming Empty and the Filled2DType cases becoming Rect, Poly, Arc and None. I should check whether V2DText's signature also changed, but its calls here already carry a flags argument, so probably not. I also need to confirm that FillProperties.Empty and LineProperties.Empty still exist under those names.

A test should import a small drawing containing a point, a line, an open and a closed polyline, an arc, both text kinds, a multi-line entity and an image. It should then check the resulting DV2DObjList. That means the same object types and count as before, and colours taken from GetColor. Every geometry object should carry the library's default behaviour flags, and the text objects should stay Selectable. It should also pin the text alignments, left/bottom for the first text and left/center for the second, and check that the image fill style is Texture.